The SeldaBex order screen's order info panel has no reserved spot below the pre-confirmation buttons where a grid can be shown. Other code needs a fixed, reachable area there to host that grid, so it lines up with the panel instead of being positioned by hand.

Right now the layout code adds pnlOrderDetails and pnlPreConfirmationButtons to pnlOrderInfo, then adds pnlOrderInfo to the form. Nothing sits under the buttons. I want an empty CustomPanel there as a placeholder for a grid. I'll put it at x = 5, just below pnlPreConfirmationButtons.Bottom plus a 5 pixel gap. Its width is pnlOrderInfo.Width minus 10, so it keeps a 5 pixel margin on each side, and its height is a fixed 100. I declare it internal rather than private like the neighbouring fields. That way other code in the assembly can drop the grid into it without this view knowing what the grid is.

The position comes from Bottom and Width at the moment this code runs, so those values must already be final by then. Resizing or the edit-mode layout change mentioned right after may need a look. If pnlOrderInfo is too short, the placeholder could be clipped. A test should check that the placeholder lands inside pnlOrderInfo, right under the buttons with the expected margins.